In the routine that sets up powered-material glow, the loop variable for each `MeshRenderer` is named `mesh`. That reads as if it were a `Mesh` and not a renderer, and it makes calls like `GetPropertyBlock` and `SetPropertyBlock` harder to follow. Nearby code also has misleading local names. Please make the names say what they hold, so the lighting setup reads correctly. Behaviour must stay exactly the same: same housing tint, same throat glow, same slots recorded.

The setup clears `slots`, resets `previous` and `visibleOutput`, and makes a fresh `MaterialPropertyBlock`. It then walks every `MeshRenderer` in the children, inactive ones included. Renderers whose name ends in " throat" go to `SetManeuverGlow` with zero. For the rest, each shared material that appears in `poweredMaterials` is handled one of two ways. On the renderer named "Housing" it is overridden per sub-material index: emission at .48 of the material's value, base colour and smoothness copied as they are. Any other match becomes a `Slot` recording the renderer, index, colour, emission and smoothness, and `SetPower(0)` runs at the end. The only trouble is the variable name `mesh`. In Unity that suggests a `Mesh` asset, yet every call made on it is a renderer call. I rename it to `meshRenderer`. I don't use `renderer`, which would clash with the `Slot.renderer` field initialiser and with the old Component property.

This is a pure rename. The name checks, the index loop, the `poweredMaterials` lookup and the property-block calls all stay as they are. The same kind of cleanup is happening in the landing-leg code, with clearer names such as `rise` and `offset` and a single normalized `axis`, so I keep this file to names only. No new test is needed beyond what already exists. If one exists or gets added, it should show that the housing still receives the scaled emission, throats still start dark, and the slot count is unchanged.